The framework tests only check that a configuration added to an unpacked .dko folder is found there, with its file path and data references. Nothing checks that the same configuration is found once the files are packed as a .3ko archive, which is how documents are usually shipped. Nothing checks that a viewport follows its canvas when the canvas is resized. The camera round-trip test also saves and reloads tasks, so it has two jobs. Each context test repeats the same document setup. I want these gaps covered and the tests kept focused and short.

Today ConfigurationAddedToDkoFolderIsFoundWithItsDataReference writes a configurations list into the temporary folder and adds a configuration through ConfigurationsManager. It reopens the folder and asserts three things: ContainsConfiguration, the relative path "id\id.zmd" from GetConfigurationFilePath, and the single "hierarchy" data reference. All of this goes through a FileFinder on model.dko. The archive path through FileFinder, and the string overload of GetConfigurationFilePath taking an archive path, are never exercised. A regression in reading from a .3ko would go unnoticed. I extend this test rather than writing a new one, because the folder it has just populated is exactly the content an archive should hold. The test is renamed to say it checks both places.

To build the archive I zip every file under m_Folder into model.3ko in the same folder. Entry names are the paths relative to m_Folder. The archive file itself exists by the time Directory.GetFiles runs, so it must be skipped, or the zip would try to read itself. The relative names keep the platform's separator, which on Windows is a backslash. That matches the "id\id.zmd" form the manager already returns, but it is worth checking that the archive reader looks entries up the same way. I then assert the data references through a FileFinder on the archive, and the configuration path through the string overload. System.IO.Compression has to be in scope in this file, so I need to check the usings.

The two context tests each build the same things: the configurations list, the .dko path, a new event hub, a FileFinder, a Selection, a PartManager and a ThreeKOKnowledgeObject. I pull this into one private helper that opens a context on a given canvas and hands back the key and finder through out parameters. The helper passes false, false for the last two constructor arguments and does not register the Selection for event notification. The viewport test used true, true and did register. So I need to confirm that ActiveViewport and its camera are still set up with these settings before I rely on the helper there. If they are not, the helper needs the flags as parameters.

In the viewport test I add the missing behaviour. After the width check I resize the canvas to 400 by 300 and assert that the viewport's height becomes 300. The width assertion stays before the resize, since it compares against canvas.Width at that moment. The camera lookup and background colour checks follow unchanged and still run against the resized viewport.

The camera round-trip test also creates a task, saves it with TaskDataSaver and reloads it through TaskDataLoader and a DataReferenceLoaded listener. I take the task half out so this test checks only camera views, and rename it CameraViewsSavedAreLoadedBack. That makes the TaskManagement using unneeded here. Removing it drops the only task round-trip check in this file, so I still need to see whether task saving is covered elsewhere. If not, it should get its own test rather than vanish.

The tests should pin down a few things. The data references and configuration path read from a .3ko match those from the folder. A resized canvas resizes its viewport. Camera view properties survive a save and load with their longitude, latitude, rotation, zoom and target intact.